The other-stock-out record in the WMS model (ROtherStockOut) declares many more columns than the other-stock-out document actually uses. It carries activity, pick-department, props, series, system-name, cono/mono and similar fields that are not part of the data we store. Because of this the record does not describe the real table. Schema sync and queries work against columns that should not be there, and anyone reading the model gets a wrong picture of the document. The record should declare only the columns the document really has, in step with the other WMS and MES record cleanups.

Right now ROtherStockOut maps a long list of NVarChar(191) columns plus two integers. Besides the fields the document genuinely carries (area, bill_type, business_type and its description, department_code, line_area, ncc_code, operator_name, pick_user and pick_user_nick, receive_dept, remark, status, stock_name, work_order and the rest), it declares a second group:
- activity_code, activity_key and activity_name
- business_code, cono and mono
- department_code_two, Docprops2, props1 and props2
- pick_dept with its key, keyauthen and nick variants, and pick_user_key
- the integer requisitioned
- serides and sys_name

These look like fields carried over from a wider upstream payload rather than columns the other-stock-out table is meant to hold. The sibling WMS record being tidied alongside also loses department_code_two, which fits that reading.

I'm deleting those properties outright. Keeping them with some ignore marker would leave the model still claiming fields that don't belong to the document, and the cleanup across the other records (MenuGroup, App, DeliveryPlanLine and so on) is about making each class match its real table. The columns that stay keep their attributes untouched. That includes nccCode, which still maps explicitly to ncc_code, and bill_type, which stays an integer.

The main risk is code that still reads or writes any of the dropped properties. Anything that assigns activity_*, pick_dept*, props1, props2, requisitioned, serides or sys_name on this record will stop compiling. So I need to search the solution for those names and adjust or drop the assignments, especially wherever incoming stock-out data is copied onto the record. If records are filled from JSON, the extra keys will probably just be ignored on the way in, but that still needs a look. Existing rows in a live database may also still have these columns. Removing them from the model doesn't drop them, so whether a migration is wanted is a separate decision to check with whoever runs the schema sync.

A test should pin down the exact set of columns the record exposes, meaning names and types, so that stray fields don't creep back in. It should also do a round trip: insert an ROtherStockOut, read it back, and confirm the retained fields come through intact. Checking that ncc_code still binds to nccCode and that bill_type comes back as an integer would be worthwhile too.